When a track has no file, the fallback default track is one shared object. Every time a missing-file track is loaded, two more player start points are added to that same object. Opening the editor a second time on such a track therefore gives a track with four start points, and then six, and any edits leak into every other fallback. Each load should get its own fresh default track with exactly two start points. Separately, the track file reader and writer should close their streams even when serialization throws.

Right now `DefaultTrackData` is a public static field that is built once. The `trackData` field initializer and the no-file branch of the loader both take that one instance. The loader then adds two `PlayerStartpoint`s to its list, so the list grows on every fallback load. Any editor change to checkpoints, laps or objects on a fallback track also changes the shared default, and every later fallback track inherits it. The existing comments even say so. That is the cause of the stacked start points the editor shows after reopening.

I could deep-copy the static whenever it is used. It is simpler to turn `DefaultTrackData` into a getter that constructs a new `TrackData("DefaultTrack", "suzuka.raw", 5000, 100, 10, 3)` on each access. Callers keep the same name and syntax, and the field initializer and the loader each get their own object. Anything else in the project that reads `DefaultTrackData` and expects to mutate a shared copy probably doesn't exist, but the other uses still need a look. Both comments need rewriting to describe the new behaviour. While I'm in this code, I'll wrap the `StreamReader` in the load path and the `StreamWriter` in the save path in `using` blocks, so a throw from the `XmlSerializer` no longer leaves the file handle open.

The test should open the editor, leave, and open it again on a track with no file. After saving, it should assert that the file has exactly two player start points. It fits into the existing editor test, which is also changing for editor-side fixes. Those fixes are clearing the selection when a click misses, dropping a half-placed checkpoint when the mode changes, and keeping typed name keys from reaching the state. The test should then read back the saved track under its typed name.